The scripted input runner's `drag DX DY` command only moves a finger from the screen centre, which is enough to scroll the world map but does nothing to NGUI widgets that react to being pressed and dragged themselves. Scrollable lists, such as a mailbox with more mails than rows, and the gacha box carousel cannot be driven from a script, so tests cannot reach the later mails or the series-2 box. Drag should optionally take an object name (with the usual `#N` index) so that the drag reaches that object. The usage text should mention the new argument.

Today `Drag` accepts exactly two numbers and parses them with the invariant culture. It puts the mouse down at the screen centre through `Engine.SetMouse`, steps it in five equal increments over five frames, then lifts it. The world map reads raw pointer input, so that is enough for it. NGUI widgets such as a list row or the gacha carousel item react to `OnPress` and `OnDrag` messages sent to them. A finger at the screen centre may not be over the widget at all, so those handlers probably never fire and scripts cannot scroll a mail list or turn the carousel.

I want an optional third argument naming the object, resolved with `FindActive` the same way click resolves `NAME[#N]`. If the name matches no active object, the command prints "no active object" plus the name and stops before touching the mouse. I could have moved the drag's starting point onto the object's screen position and let `UICamera` raycast. That would need the object's screen position, and it depends on colliders and layering. Sending the messages directly with `UICamera.Notify` is more predictable and matches how click already targets widgets by name. So the command sends `OnPress(true)` when the finger goes down, `OnDrag` with each step's delta (dx/5, dy/5), and `OnPress(false)` on release. The mouse movement stays as it is, so an unnamed drag behaves exactly as before. The argument check becomes two or three parts, and the usage message and the `Execute` summary gain the optional name.

Tests should pin down both targets. The gacha carousel should turn to the series-2 box after "drag -400 0 gachaItem(Clone)", with the description and prize list changing to match. A mailbox holding 12 mails should scroll until the last mail's row shows, and that row's accept button should work. An overshooting drag should stop at the list's end rather than scrolling into empty space.